Per-subject data lives in a folder under the root that GetSysavelRoot returns, but the code does not agree on that folder's name. This file builds its paths with "sysavelHS", while other code uses "KeirinkanHS" or "SysavelHS". The question template and GridDisp.txt should resolve under the keirinkanHS folder, the same place every other part of the add-in uses, so nothing is looked for or written in a stale location.

This file builds three paths the same way: GetSysavelRoot() plus "\\sysavelHS\\" plus the subject ID. The first finds templates\問題テンプレート.docx. The second reads GridDisp.txt, and if the file is missing it skips the grid display settings. The third writes GridDisp.txt with a StreamWriter. The rest of the add-in is moving to "keirinkanHS", which affects question_category.xml, Repository.sdf, Configure.sdf and TEMP\BACK. If only this file keeps the old name, the template lookup probably fails, grid settings are quietly ignored, and a save writes the file into a different tree, or fails if that folder doesn't exist. Windows paths ignore case, so the casing alone matters less than the word itself. Still, I'll use the one lowercase spelling everywhere.

The neatest fix would be a single helper that returns the subject folder, since this concatenation is repeated in many places. For now I'm keeping to the literal replacement, like the sibling edits, so I don't widen the change. I also need to search for any other "sysavelHS" literals that remain. A test should check that, for a given root and subject ID, the template path and the GridDisp.txt read and write paths all fall under root\keirinkanHS\<id>.